The topology serializer's private names say the opposite of what the code does. That makes load and save bugs hard to trace. `DoSerialize` walks a root node and builds hardware objects, so it deserializes. `InternalSerialize` and `InternalSerialize2` only read files. The two regex fields are called `matchserializer1` and `matchserializer2`. Some locals and parameters are also misnamed: `name` holds the Properties node, `node` counts slot rows, `board` holds a rack, and `properties` holds a board. Please rename these to match what they hold or do, and keep the doc comments in step. Serialized output and load behaviour must not change.

The serializer loads a topology by reading a file, via `ChooseAndDeserialize`, into an `ICoreSerializeNode` tree. It then walks the children of the root with `DoSerialize`. A doc comment on the protected virtual `DeserializeElement` says unknown node names return null and are skipped by `DoSerialize`, so that loop is the deserialization driver. The file readers are `InternalSerialize`, which opens a core serializer in read mode and returns its root node, and `InternalSerialize2`, which reads the path through a `StreamReader`. Neither writes anything, yet both carry "Serialize" in their names. `ChooseAndDeserialize` also ignores its `serializerType` argument and always calls `InternalSerialize2`. The numeric suffix tells a reader nothing about how the two readers differ.

Smaller names mislead in the same way. In the Properties-node handling, the variable `name` is the first child node, not a name string. The loop that writes Slot01, Slot02 and so on counts rows in a variable called `node`. `SerializeRack` calls its memento `board`. `SerializeRouting` calls its board memento `properties` and pulls routing inventory out of it. The regex fields `matchserializer1` and `matchserializer2` match the `<HWTopology` and `<Document` roots, which their names do not say.

I am keeping this to renames only. The code invites more, such as dropping the unused `serializerType` parameter, folding `ChooseAndDeserialize` into its one call, or merging the two readers. Each of those changes signatures or call paths, and each deserves its own review. A rename-only change can be checked by reading, with no behavioural reasoning. So `DoSerialize` becomes `DeserializeElements`. The plural sits next to the existing per-node `DeserializeElement`, and I am not touching that one because it is protected virtual and subclasses may override it. `InternalSerialize` becomes `ReadCoreXmlFile` and `InternalSerialize2` becomes `ReadXmlFile`, which names the core-serializer path against the plain-XML path. The regexes become `topologyRootPattern` and `documentRootPattern`. The row counter becomes `row`, the Properties node becomes `propertiesNode`, and the two memento parameters become `rack` and `board`.

Everything renamed is private, a local, or a parameter of a private static method, so no caller outside this class is affected. Inside the class, I update every call site: both `DoSerialize` calls, the one in the loop over nodes and the one in the else branch further down, plus the call inside `ChooseAndDeserialize`. I still need to search for any remaining uses of the old regex field names and of `InternalSerialize` within the file, so that nothing is left dangling. The doc comments that name `DoSerialize` and `InternalSerialize2` must be rewritten too, or they will point at methods that no longer exist. The `Slot` prefix and the `"D2"` invariant-culture formatting stay exactly as they are, so element names in written files do not change.

One subtle point is that `DeserializeElement` and `DeserializeElements` differ by one letter. That is acceptable because the plural form really does loop over the children and dispatch to the singular one. It also matches the wording the existing comment already uses about skipping unknown names.

Tests should pin down that nothing observable moves. Loading a topology file should give the same objects before and after. Saving one should give identical XML, including the Slot01-style row names produced from the renamed counter and the routing arrays written through `SerializeRouting`. A save-then-load round trip is the most useful single check, because it runs the plain-XML reader's caller path and every renamed serializer helper at once.